The boss intro test runs the game in-process and reaches into singletons (the UI manager, the stage shell's fighting-boss flag). It polls for the popup and then waits fixed amounts. That ties it to internals and uses absolute waits. I want it to drive the game only through the normal command interface, and to check that the popup shows the right boss title and name and closes itself after about 2.5 seconds.

Right now the test wraps everything in GamePlayer.InFreshGame and boots in process. It loops up to 1000 times on "wait 0.2" until MMUIManager reports BossShowPopup open, then asserts StageShell.m_FightingBoss. After waiting 2.1 seconds it checks the labels from GamePlayer.Show(), and after another 0.5 seconds it expects the window closed. It depends on singleton types and on state being shared inside one process. Its timing check is loose, because it only samples two points. I would rather treat the game as a black box: hand GamePlayer.Run a fresh save folder and a fixed script of alternating "wait 0.25" and "show", 600 pairs, then split the combined output on "UIRoot" so each piece is one screen dump.

From those snapshots I find the first and last dump that mention BossShowPopup. First has to be greater than 0, which also fails clearly if the intro never appears. Some dump must hold both the "Lord of the Caves" title and the "Goblin King" name labels. The visible duration is pinned by the count of dumps: at 0.25-second steps, a popup that closes itself at 2.5 seconds shows in 9 to 11 dumps. The range covers where the sampling falls against the opening moment. That drops the m_FightingBoss check. I accept that, because the popup itself is the outcome users see. One thing still needs a look: whether the text before the first "UIRoot" could ever contain the popup name.